The version note page has no test coverage. It has two modes. In the update mode (U) it shows a file version's note and saves an edited one. In the make-current mode (MC) it promotes an older version to current with a new note. A regression in either mode would go unnoticed today, and the risk is real: making a version current has to leave the file serving that version's content, not the latest upload's. I want an end-to-end test that drives both modes through the running site and then checks the stored notes and the file's downloaded content.

The test class already drives pages over HTTP against the site fixture. It uploads through UploadFile.aspx, posts forms back with the existing Post helper, and checks responses for stray alert( calls. There is no way to set up or inspect database state directly. Exercising VersionNote.aspx needs a file that already has an older version, and no page in the flow makes one cheaply. So I need to seed rows and read columns back.

I plan a small Sql helper that opens a connection to the fixture's SQL instance and runs ExecuteScalar. The port sits in a private sqlPort field on SiteFixture, and I read it by reflection rather than widening the fixture's surface for a single test. Exposing it publicly would be cleaner, and I may do that later. The connection string uses the DVSB catalog and DVSBSA login, and this needs a check against how the fixture configures its server.

The test uploads "v2" as draft.txt and keeps the returned file ID. It then sets CONTAINER.VERSIONS to 2 and inserts a FILEVERSION row for version 1. That row's ID is the file ID with "00001" appended, its bytes are 0x7631 ("v1"), and its note is 'first draft'. I am assuming this ID scheme is how the page addresses versions, and it still needs a look in the page code.

In mode U, the GET should render the note ending in "</textarea>". Posting TxtNotes plus BtnSave should change FILEVERSION.VERSIONNOTE to "checked draft". In mode MC, the post also carries cmbIcon = -1, probably meaning "keep the icon". The response should have no alert(. The container's VERSIONNOTE should become "back to the draft". Downloading with EVENT=3 should return "v1", which pins that the promoted content is actually served. These checks cover both modes, the stored note columns, and the content swap, without depending on the page's markup beyond the textarea.